The family-building code is hard to navigate. The file that should read as "parameter values and formulas, reference planes and their constraints, then the elements" opens with the core of the formula parser (logic, comparison and the parsing plumbing). Meanwhile the list of built-in template names lives with the serializer options and the model types, not with the family-building code. I want the formula parser kept on its own and the template-name list moved next to the family-building code. Nothing should behave differently. Formulas also need tests covering precedence, name lookup, lazy `if` and rejection of malformed text, so the parser cannot quietly change later.

Today the family-building part of `KtFamily` begins with a nested `Expr` partial class. It holds the source text, the read position, the set of referenced names and the compiled delegate. The constructor parses the whole string and throws a `FormatException` if anything is left over. `Skip` and `Eat` handle whitespace and tokens. `Or`, `And` and `Cmp` build delegates that return 1 or 0. `Cmp` tries two-character operators before one-character ones and compares with a 1e-9 tolerance. `Cmp` calls `Add`, and the rest of the grammar is probably in another partial part of `Expr`. I still need to confirm that. In the model file, `TemplateNames` lazily caches `Template(k).Name` for k from 0 to 27.

The problem is placement, not behaviour. Because `Expr` is already `partial` and `KtFamily` is a `static partial class`, I can lift the block into a file of its own, unchanged. That file needs only `System` and `System.Collections.Generic`. I do not want to rewrite the parser or split it differently now; moving it verbatim keeps the risk near zero. `TemplateNames` then moves into the family-building file, just above `Eval`, with the same lazy `??=` cache and the same hard-coded count of 28 as before.

There are two things to check. First, this file must still import `System.Linq`, because `TemplateNames` uses `Enumerable.Range` and `Select`. Second, the `using` directives for `HashSet` and `StringComparer`, which the moved code needed, may no longer be needed here, though `Eval` probably still uses collections. The model file may keep `Enumerable` for other purposes, so I'll leave its usings alone unless the compiler flags them. I also need to make sure `Template(k)` is still reachable from the new spot. It should be, since both places are inside the same partial class.

The tests should pin the parser's visible behaviour. They should check that `1 + 2*3` is 7 and that `-2^2` gives 4, meaning the leading minus binds first. They should check bracketed names with spaces and mixed `&&`, `||`, `>=`, `<>` and `<`. They should check that `if` evaluates only the branch it takes, so `1/0` throws only when that branch is chosen. `Refs` should collect only the variable names, not function names. Broken text such as `1 +`, an unclosed parenthesis, `W 2` and a wrong argument count for `abs` must throw `FormatException`. I'm also adding a roof-option round-trip test in the same test class, alongside the parser checks.